When the Salesforce calls in the PayU payment flow fail without any HTTP response, such as on a timeout or connection failure, the error handler crashes because it assumes a response body exists. That failure is then never logged or added to `Sflag`. These outbound calls also still offer SSL 3.0. I want such failures handled and logged cleanly, and SSL 3.0 dropped so only TLS 1.0–1.2 are offered.

Right now, before calling Salesforce, this controller sets `ServicePointManager.SecurityProtocol` to `Ssl3 | Tls | Tls11 | Tls12`. I'm trimming that to the three TLS values, matching the same line in the other controllers. This setting is process-wide, so every controller that assigns it needs the same value. Otherwise whichever request runs last decides what gets offered.

The bigger problem is in the two `catch (WebException ex)` blocks, for the token request and the later data request. Both do `new StreamReader(ex.Response.GetResponseStream()).ReadToEnd()`. When no response came back, as with a DNS failure, a refused connection or a timeout, `ex.Response` is null and the catch block throws. Then `Sflag` and the `logger.write` line never run. The reader is also never disposed.

I'll move this into one method, `ReadErrorResponse(ex)`. It reads and disposes the body when a response exists and returns something meaningful (probably `ex.Message`) when it doesn't. This is better than adding null checks at each site, because the same pattern is repeated in the Paytm controller. That controller probably needs the method too, so it has to live somewhere both can reach, and I still need to check where that is.

A test should cover three things:
- A `WebException` that carries an error body produces that text.
- One with a null `Response` returns a non-empty string instead of throwing.
- In both cases `Sflag` gets the text appended and the log line is written.